The FDR restore-to-device function in FileTransferFunctions no longer builds against the current messaging library. The dialog enumerations it uses for icon, style and button kinds now go by plain names, and the old prefixed and VB-style member names, such as the question icon, the yes/no style, the yes, no and OK buttons and the OK style, no longer resolve. The file also pulls in namespaces it does not need. The wanted outcome is a clean build with unchanged behaviour: the same confirmation prompt, the same rule that only No cancels, and the same success and failure reports.

Today the restore routine gets the SystemDeviceBrick and builds a MsgConf using MsgIco.lclICO_Question, MsgStyle.Vbyesno and MsgBt.lclBT_Yes. It shows the dialog through the function manager and returns false only when the result equals MsgBt.lclBT_No. It then writes FDRDataRestoreCommand (0x0040) with WriteCommandRegister2. On success it reports with MsgIco.Information, and on failure with MsgIco.Error, both using MsgStyle.OK and MsgBt.lclBT_OK. It also imports DD.Notif and System.ServiceModel. Nothing in this routine seems to need ServiceModel, and the message types probably now come from a namespace that is already imported, likely RENLAVO.FM. That needs a quick check when I build.

The cause is a rename in the messaging enums. The members now read Question, YesNo, Yes, No and Ok, without the lcl prefixes or the Vb spelling. I will update each use one for one and drop the stale usings. I could add aliases or a small mapping layer to keep the old names alive, but that would hide the rename and add upkeep for no gain. The call sites are few and plain, so renaming them directly is the clearest fix. I won't restructure the dialog handling while I'm here.

The main thing to protect is the cancel rule. The check is an equality test against No only, so any other value the dialog returns still goes on to send the restore command, and that command overwrites the device's settings. I keep exactly that comparison and only swap the member name. The default button stays Yes. The early return when no read/write helper can be created stays where it is, before any connection opens. The Ok style and Ok button replace OK and lclBT_OK in both result dialogs, so those dialogs still offer a single acknowledge button, assuming the renamed members keep their meaning.

The matching backup routine has the same construct and sends FDRDataBackupCommand (0x0020), so it needs the same renames and the same using cleanup. Otherwise the project still fails to build. In the TeSysUFactorySettings files, several usings appear unused, among them the protocol model namespaces, DataExchange0405Interfaces, XmlModelExtensions and TeSysUManagers. I'll trim those in the same pass, but only after confirming each file still compiles without them. Any other callers of the renamed enum members across the solution probably need the same update, so I'll search for the old names.

A test should check four things. Answering No returns false and sends nothing. Answering Yes writes 0x0040 through WriteCommandRegister2. A successful write shows the Information dialog with the Ok style and the restore-OK text. A failed write shows the Error dialog with the failure text. The backup path needs the same checks with 0x0020 and its own resource strings. I also want to confirm that the confirmation dialog uses the question icon, the yes/no style and Yes as the default.